The attendance settings validation accepts any non-blank password, including one with special characters. Such a password should be rejected with an error message, just like a blank email or blank password, so that invalid credentials are caught before they are saved or used.

Today TAErrorFree enters its error branch only when txtUserName.Text or txtPassword.Text is null or whitespace. Inside that branch it counts problems in errNo and joins one message per problem, and when both fields are blank the joined text becomes a single combined message. A password made of ordinary text but holding a special character passes straight through and returns an empty string. I want to widen the outer condition so it also fires when clsCommon.IsContainSpecialChar reports true for the trimmed password. That reuses the shared helper rather than a new local check, which keeps the project's definition of "special character" in one place. I trim first so leading or trailing spaces don't affect the test.

Widening the gate alone isn't enough. The inner checks probably only test for blank fields, so they need a look. Without a matching inner case and message, the function could enter the branch yet return an empty or misleading string. I'll also update the summary comment to describe the new rule. A test should show that a non-blank email with a special-character password now returns a non-empty message. It should also show that clean, non-blank fields still return an empty string.